The field holding compensation for 50% standby hours is misspelled as rekompanesataDyzur50, while its siblings read rekompensataDyzur100, rekompensataNadgodziny50 and so on. This makes the code hard to search and easy to get wrong. It should be spelled rekompensataDyzur50 everywhere, with no change in behaviour.

In this file the field is used in two places. One is the loop that lowers rekompensataDyzur100 and the 50% counter in turn until their sum no longer exceeds Przestoj. The other is case 31 of the component-summing switch. The typo is in the declaration itself, so every reader and writer of the field carries it. Case 31 also ties into the averaging code, where SredniaSkladnika uses index 31 for this field. The database loader already reads the column named "rekompensataDyzur50", so only the C# identifier is wrong. I'm renaming the field to match its siblings. Adding a correctly spelled alias would leave two names for one value.

Because it is a public field, renaming the declaration breaks every use until each one is updated. That covers Korekta, the copy routine, the loader, the calculators, the report parameters and the labels. The compiler will catch any I miss. I should still search for the old spelling in strings, reflection and report bindings, where the compiler can't help. A regression test should show the Przestoj cap and the index 31 sum give the same results as before.